In the segment selection dialog, the labels beside the exchange and segment drop-downs do not show proper captions, so users cannot tell which box is which. They should read "Exchange" and "Segment" every time the dialog opens.

Right now the dialog's constructor fills lblExch and lblSegment by calling clsBALCommon.gobjclsFunction.GetResourceString with the keys "frmSegmentSelection_lblExch" and "frmSegmentSelection_lblSegment". Those lookups probably do not resolve to usable text. I still need to check what GetResourceString returns for a key it cannot find. Either way, the two labels come out wrong. The form title and the Ok and Cancel buttons use the same lookup. I am leaving those as they are and only fixing the two labels.

I could add or repair the resource entries instead. However, several other dialogs, such as frmDOB, frmViewLimits, frmsysLock and frmCaption, are being handled by writing plain English captions straight into their constructors. I am doing the same here so the forms stay consistent and do not depend on the resource file for these captions. The cost is that these two labels can no longer be localised through resources.

A test should build the form and check two things: lblExch.Text is "Exchange" and lblSegment.Text is "Segment". It should also check that the title and button texts are still filled from the resource lookups.